When a step in the location-ranking report goes wrong, the error is reported and swallowed midway. The process then carries on as if nothing failed, and the report-layout transaction is still committed after a rollback. Failures should reach the caller intact, which reports them once and cleans up.

Right now the map-building method in this Gui TaskLocationRanking code catches every exception, rolls back `_reportLayout`, and calls `GuiComponentAccessor.HandleUnexpectedException`. Its finally block then commits the transaction anyway, so a commit follows the rollback. The report-finishing method catches and handles in the same way. Because the error is absorbed, the caller (go, per the comment I'm adding) never learns that the step failed, and it keeps going on a half-built layout.

My fix is to commit only at the end of the try block, roll back in the catch, and rethrow. The second method also just rethrows. I keep the progress reset in finally so it still runs on failure. Go is probably already the place that reports and cleans up, since the QuickStart counterpart is being changed the same way, but I still need to check that go really does this for the Gui path. A test should force an exception in the map step and check three things: there is one rollback and no commit, the exception reaches go, and the progress is reset.